Tidy up the config-loading and driver-type code in MasterOpc.Processing. Some locals are declared, nulled, then assigned on the next line, and one `if` is over-indented. The code is noisy to read and should be compact without changing behaviour.

In `Load` I declare `Config cfg=null` and then immediately overwrite it with `LoadFromExe()`, so the null initializer never matters. `GetDriverFactoryType` does the same thing with `Type type`, assigned from `GetNetType()` right after the declaration. Its following `if` is indented one level deeper than its surroundings, which makes it look nested when it is not. I want to fold each declaration into its first assignment and fix the indentation. The return-on-non-null check stays, and so does the exception thrown when no type is configured. Behaviour doesn't change.

I'm doing the logger's empty-collection cases in the same pass. They return `new DateTime(0L)`, which I'm replacing with `DateTime.MinValue`, the same value with a clearer name. Nothing new needs a test here. Any existing checks that `Load` falls back correctly and that a missing driver type throws should still pass unchanged.